The LaneReceiptMessage_OneMessagePerLane test depends on lane configuration rows already being in the test database. On a fresh database with no lanes, saving per-lane receipt messages has nothing to attach to, so the test's outcome rests on leftover data. It should seed its own lanes.

Right now the test opens /Admin/LaneReceiptMessage and posts to SaveLaneMessage with index-0 entries for both the up and down direction. It never makes sure any lane exists in mlaneconfiguration. The page and the save probably resolve lanes from that table, so on an empty database the lane indexes match nothing. What the test then checks depends on whatever data happens to be lying around, not on the behaviour it names.

I'll seed two lanes through AppFactory.Sql at the start of the test: one per direction (LaneDirectionID 1 and 2), both on PlazaID 1. I'll use INSERT IGNORE so that if the rows already exist, from an earlier run or another test, the seed is skipped rather than failing on a duplicate key. That keeps the setup local and rerunnable, with no need to clean up afterwards. I still need to check that plaza 1 exists or isn't enforced by a key. The test should pin down one stored message per lane and direction.